In tests, the fish game's text lookups return the bare keys, for example "SYS_BULLET_MAX", because no static text table is loaded. The banners and tutorial dialogue should show real English text, so the tests check what a player actually reads and not just the key.

Right now the bullet-limit test waits for the system banner's text to equal "SYS_BULLET_MAX". Its comment says the banner shows the key because there is no text table here. The LanguageManager used by the table, the duel and the tutorial has no m_StaticStringTable in the test host, so every lookup falls through to its key. The tutorial tests depend on the same fallback and compare against keys like "TUTORIAL_DIALOGUE_0". This means a text that is wrong or missing can never fail a test.

I plan to give the LanguageManager the English table from Resources (MultLang/FishStatic_en) in the test host setup, not stub the lookup, so the real lookup path runs. Every assertion that relies on the key fallback then has to change to the English string. Here that is "Too many bullets on the table.", and I'll keep the key in the comment. The tutorial dialogue checks need the same update. The bullet count and coin assertions stay as they are. The test should confirm the banner shows the looked-up English text.